Forms that show the status bar have no way to let its selectable labels join keyboard navigation. They should be able to place the visible labels on the form's status bar row and later take them out of keyboard selection again, so the bar can be operated without touch.

Right now the status bar control keeps its child labels outside the form's keyboard selection grid. Only the host form knows which row stands for the status bar, so the bar itself can't decide where the labels go. I'll give it two methods. One takes a starting row and column and walks this.Controls. Each visible ISelectable gets SetSelectedFeatures(startRow, column, true), with the column counting up so every label sits in its own cell in control order. The other calls SetSelectedFeatures(-1, -1, false) on every ISelectable, whether visible or not. That way a label hidden after registration still gets cleared.

Hidden labels are skipped on enable so they leave no gaps in the row. Column order follows the Controls collection, which may not match the visual left-to-right order, so that still needs a look. Forms that use the status bar then have to call these methods when they enter and leave keyboard mode. A test should check that the visible labels get consecutive columns on the given row, that hidden labels are skipped, and that reset disables every label.